Manifest resolution breaks when a prerelease version has a numeric identifier too large for a 32-bit integer, such as "2.0.0-rc.10000000000". Comparing such versions should work for numeric identifiers of any length, ordering them by numeric value, so that an update from "2.0.0-rc.9999999999" to "2.0.0-rc.10000000000" resolves successfully and is not rejected or thrown on.

When both prerelease identifiers are numeric, the comparison in ManifestVersion calls int.Parse on each side with the invariant culture. Anything beyond the int range, like 9999999999 or 10000000000, makes the parse fail, so comparing against an installed version throws. Switching to long would only push the limit back. Since numeric identifiers carry no leading zeros, I can compare without parsing at all. A longer digit string is the larger number. For equal lengths, an ordinal string comparison gives numeric order. That handles any length and never overflows. I'm relying on leading zeros being rejected at parse time, which probably already happens. It's worth confirming, though, because "01" against "2" would order wrongly otherwise. I'll leave a short comment explaining why length decides first.

For the test, I want to go through the coordinator, not just test the comparison in isolation. The test helper ResolveAsync gets an optional installed version parameter, which it passes into ManifestVerificationContext in place of the hard-coded null. Then the happy-path test publishes a signed "2.0.0-rc.10000000000" envelope. It resolves with "2.0.0-rc.9999999999" installed and asserts success. That pair catches both failure modes: an overflow, and a lexical comparison that would put the longer string first.